The scanning tests build their own copy of a shipped installation by hand. They create a temporary root, copy the etc tree, patch AppSetting.ini with a Userdefined folder, force the en-US culture, register the probe application configuration provider and start a Bootstrapper. Teardown then restores the culture and deletes the root. This duplicates the project's common shipped-start setup, so the two can drift apart and cleanup can get out of step. The scanning tests should start and tear down the shipped environment the same way as the rest of the suite, and the stored-image replay test should keep working.

Today the ScanningTests constructor does everything itself. It calls FoundationSetup.Run and switches both cultures to en-US. It copies every file under the sibling etc directory into a GUID-named temp root, adds a UserdefinedFolder entry under [PathManager] in AppSetting.ini, creates a bin folder and registers a DefaultProbeApplicationConfigurationProvider. Finally it starts a Bootstrapper rooted at that bin folder with no extra service registrations. Dispose puts back the saved cultures and deletes the root. Only _start, _manager and the root path are used by the tests afterwards, and the root is only needed by AStoredImageReplaysInAReplayVisual to build the A.vrd path.

I want to hand all of that to a ShippedStart instance held in a field. The constructor keeps only _start = _shipped.Start() plus the IProbeManager lookup and its PostInitialize call. Dispose just disposes _shipped. The replay test takes its file path from _shipped.Root instead of _root. Those three members (Start returning the Bootstrapper, Root, Dispose) are all I need from the helper. I still need to check that ShippedStart really does the same work: the en-US culture, the Userdefined folder line, the provider registration (the comment says probes and applications are read once per process), and restoring culture and deleting the directory on dispose. If it skips any of these, the scanning tests could pass or fail for reasons unrelated to scanning. I prefer reusing it over pulling the inline code into a private method in this class, because that would still leave two copies.

Ordering matters. The field initializer creates the ShippedStart before the constructor body runs, so nothing in the helper should depend on work done later in the constructor. In Dispose, the helper's cleanup now has to cover everything the old code did, including the culture reset, because nothing else in the class does it any more. The class stays in the "Foundation statics" collection, so tests that share static state still run one after another. Once the inline code is gone, the usings for System.Globalization and System.Threading may no longer be needed and are worth checking.

No new test is needed. The existing scanning tests should pass unchanged. AStoredImageReplaysInAReplayVisual in particular proves that files written under Root are still found by the replay path. A clean run of the full collection also shows that the temp root and culture are cleaned up between tests.